The copy dialog's guard against overwriting the active file checks the wrong file. It refuses a copy when the source file is active, when it should refuse when the destination would overwrite an active file. As it stands, a copy can still clobber a file that is currently in use.

Inside the File.Exists branch, file_path is built as source_path & file_name. The loop over ActFile(0) to ActFile(4) compares file_path, the source path, with each entry and also requires dest_path = ActPath. That only refuses the copy when the source itself is an active file and the destination folder is ActPath. A copy into the active folder from elsewhere, onto an active file, passes straight through. The comment says the same wrong thing.

The fix is to compare dest_path & file_name, the full target path, against each ActFile entry and keep the ActPath condition, then correct the comment. The message box still prints file_path, which is the source path. I probably want the message to name the target instead, but I'll leave it for now. A test should copy a file whose name matches an active file into ActPath and expect a refusal. Copying that name into another folder, or copying an active file somewhere else, should succeed.